The model-type registration code under Brick.Signal keeps each attribute in a local called `_Value` while it is built. The name says nothing about what it holds. Its leading underscore also makes it look like a field next to real fields such as `_ModelAttributes`. That makes the node and referenceNode setup harder to read, including its ordering rule: referenceNode's default resolves against node only after both are added. The wanted outcome is a clear, conventional local name, consistent with the sibling registration code in the same namespace, with no change in behaviour.

Today the registration block declares one `Attribute` local, `_Value`, and reuses it twice. First it builds the node attribute with a `Brick.Null` default and adds it. Then it reassigns the local to build referenceNode, whose default is a `ValueRef` targeting "this.node", and adds that too. Both are stored in `_ModelAttributes` before being added. Only after both are added does `_ModelAttributes.referenceNode.Value.InitResolve()` run. The underscore prefix reads like member naming, and "Value" gets confused with the `.Value` property that is set on the same object a line later (`_Value.Value = ...`).

I'll rename the local to `attribute` throughout and leave every statement, its order and its comments as they are. I'm keeping the single reused local instead of splitting it into `nodeAttribute` and `referenceNodeAttribute`. Splitting would be more descriptive here, but it would break the uniform pattern the sibling registration blocks follow. In those blocks one `attribute` local is created, named, typed, stored and added, for node in one file and for motor in another. One mechanical name across them keeps them easy to compare. I'm applying the same rename in those sibling files, and renaming the steering `SetData` local `args` to `normalizedAngle` in the same spirit.

The main risk is missing an occurrence, and the compiler would catch that since `_Value` would be undeclared. There is also a subtle ordering point: `_ModelAttributes.referenceNode` must still point at the second object, and the `InitResolve` call must still come after both `AddAttribute` calls. No new test logic is needed. Checks that node defaults to null and that referenceNode resolves to this.node should pass unchanged, and that is what a test should pin down.